The download helpers in the Ixtelin.WelmeVia namespace all track their retry state in a local flag named `bSucces`. The name is misspelled and uses a Hungarian-style type prefix, so it reads badly and clashes with normal C# naming. It has been copied into every download routine: both `DownloadFile` overloads here, the file download in a neighbouring class, and the device-info and product-info downloads. Rename it everywhere to a clear, correctly spelled name. Retry behaviour, return values and error messages must not change.

Each of these methods follows the same pattern. A boolean `bSucces` starts false, and the loop `for (var i = 0; i <= retries && !bSucces; i++)` keeps trying until it goes true. Each catch block sets it back to false and records `exception` and `errorMessage`. In the first `DownloadFile` overload it is also the return value. In the string-returning overload, and in `DownloadDeviceInfo` and `DownloadProductInfo`, it only ends the loop and flags failure. The name is misspelled and carries a type prefix that adds nothing. Because the block was copy-pasted, the same typo appears in every method.

I'm renaming it to `succeeded`. Past tense fits because the flag records whether an attempt has already worked. The variable is local in every method, so the rename stays inside each method body and no callers or signatures are touched. I want to catch every occurrence so nothing half-renamed fails to compile. That includes the extra branches in `DownloadDeviceInfo`, where an empty reply or a failed deserialize sets it false, and in `DownloadProductInfo`, where it is set true and then reset before `continue` when the second query returns null. I'll also search the rest of the project for any remaining `bSucces`. Combining the copies into one shared retry helper is tempting, but it would change structure, and the point here is only readability.

Behaviour has to stay identical, and the build is the main check. Existing tests of the retry paths should pass unchanged. A useful one to confirm is that a failing download with `retries` set tries `retries + 1` times and returns false with the last error message.